The HCL test helper copies only the Gate module folder into the temporary goal, so anything else the example goal carries, such as its references, is missing. Tests should run against the whole example goal, so that modules depending on sibling folders build as they do in the example.

CopyModule takes a module name (defaulting to "Gate"). It copies only examples/hcl/g-12/modules/<name> into <tmp>/g-12/modules/<name>, skipping paths containing "Debug". It then creates an empty include folder and returns the module path. Anything beside the modules folder in the example goal, such as a references folder, never reaches the temporary tree. So a module that resolves paths relative to the goal fails in the tests, even though it works in the example. I am fairly sure of this.

I'll make the copy source the whole g-12 folder and keep each file's path relative to the goal root. I'll keep the Debug filter and still create include, since the example may not ship one. The returned path stays hard-coded to modules/Gate. I'm dropping the name parameter because a per-module copy no longer fits, so any callers passing a name need checking. A test should confirm that the copied goal has its references alongside Gate and that Hcl still succeeds on it.